The View4 start test runs App's start sequence up to the main window and leaves the kernel running when it ends. The test should also stop the kernel the way the program's exit does. That way the whole start-and-stop path is exercised, and the test's own AppDomain is left clean.

The test runs in an AppDomain of its own because the kernel is a singleton that the host model tests also start. It sets up the installed module's database with the printer and starts the kernel with its add-ons. It then builds a summary string from the parameter value, the add-on count, the edit delegate, the message box provider, the print directory callback and the started text. After that it returns without shutting anything down, so the exit path App takes is never run under test, and whatever the kernel holds stays alive until the domain is unloaded.

The simplest fix is to call CProgramm.exit() once the summary is built. That is the same call the program makes on exit. I don't want to tear the singletons down by hand, because that would skip the real path. The call has to come after the string is gathered, since exit probably clears the database and the application control manager that the string reads from. I should also check whether exit does anything that would hurt an AppDomain test, such as ending the process. Whether exit throws on an instance that was started this way is exactly what the test now pins down. The doc comment needs a matching clause saying the kernel is stopped again.